The Index of Individuals report still takes its list type from an enum nested inside its own options class, and reads fonts with report-specific style keys. The other publishing reports are moving to one shared set of report text styles (title, headers, body, body label) and to shared option types. So this report no longer fits how list types and fonts are now provided. It should accept the shared list type, with the key-dates index as the plain "Index" value. It should also style its column headings and data with the common report header and body styles, so users see consistent fonts across all reports.

This report keeps a private `listType` field, typed as the enum nested inside `IndexOfIndividualsReportOptions`, and exposes it through the public `ListType` property. Two methods depend on it. The visibility method turns header labels on and off for each list type and keeps each data label matched to its header. The layout method sends each list type to its own `SetControlLayout...` method and returns. The font setup reads `TextStyle.ReportIndex` for every header label and `TextStyle.ReportIndexData` for every data label.

The problem is that both of these are private to this report. Its siblings now look up fonts in `TextOptionsDictionary` by casting `TextType` values such as `Report_Title`, `Report_Headers`, `Report_Body` and `Report_BodyLabel`. They no longer use per-report ids like `TextOptionId`, `FmtElements` or `PublishingStyles`. The list type is moving to a standalone `IndexListType`, and in it the key-dates value is called `Index` rather than `IndexKeyDates`. The dictionary is probably populated with the shared keys now. If so, the old `TextStyle` lookups would find nothing, and the report would fall back to the designer fonts.

I could keep the nested enum and translate it at the boundary, but I won't. `ListType` is public, and callers set it after `InitializeFromOptions` to override the options value. A second enum with a mapping between them would be another place for the two to drift apart. So I will retype the field and the property to the shared enum and change every comparison to match. Headers map to `Report_Headers` and data to `Report_Body`. That is the same split the note report uses. I am not using `Report_BodyLabel`, because this report's headers are column headings, not inline labels.

The rename is where a mistake could hide. Every former `IndexKeyDates` test has to become `Index`. That covers Birth, Marriage, Death and Spouse visibility, and the first branch of the layout dispatch that calls `SetControlLayoutIndex`. If I miss one, nothing breaks at compile time only if some value happens to still be named the same. In that case the key-dates list quietly loses columns, or keeps the designer positions, because an unmatched type falls through the dispatch. The Death expression relies on `&&` binding tighter than `||`. It must still read as "Index, or Birthday when not living-only", and the comment explains that. Age stays limited to Birthday lists when not `LivingOnly`.

Other code also has to move. The options class, or whatever builds it, now has to expose the shared `IndexListType`. Any caller that assigns `ListType` needs a look. So does anything else that names `IndexOfIndividualsReportOptions.IndexListType` or `IndexKeyDates`, such as UI pickers or serialization of saved options. Some reports null-check `textOptions` before calling `ReportUtils.SetControlOptions`, and this one doesn't. I should check that passing null there is tolerated, in case a shared style is missing.

A test should check the visibility table for each list type, with `LivingOnly` both on and off. In particular, the `Index` type should show Birth, Marriage, Death and Spouse, and hide IDs, Lifespan and Age. Birthday with `LivingOnly` should hide Death and Age. Contacts should show only Name, Address, Email and Phone. The test should also confirm that setting `ListType` to `Index` reaches `SetControlLayoutIndex`. Finally, it should check that header labels take the `Report_Headers` options and data labels take `Report_Body`.